In the spreadsheet form view, clicking a button or link cell should act on that cell's value. A lanletec:// command link should run as a command on the part that hosts the form, and any other link should open as a web link. Without this, command links placed in cells are never acted on.

XlsModelView needs a handler for button and link cells, and it should live next to the other cell-handling code in this class. The link comes from the cell's value, falling back to its display text through StrUtilities.Nz. If both are blank, the handler does nothing. Only the cmdUIPart that shows the form knows how to run a command or start a process. So I look it up with _root.GetParent(Of cmdUIPart)() and exit quietly when there is no such parent, for example in a detached or preview form.

To decide which path to take, I use a case-insensitive regex that matches only the lanletec:// prefix at the start. Anything else goes to part.Process_Start, so a plain address behaves like an ordinary web link. I build command arguments with velvatixCmdArgs.NewArgsFromURLLink and reuse RunURLCommand instead of parsing the link myself. Whoever raises the cell-click event still needs a look, so that ProcessExcelCommand is called for button and link cells.

Tests should cover four cases. An empty cell does nothing. A value-less cell falls back to its text. An uppercase LANLETEC:// link is routed as a command. A non-command link goes to Process_Start.